Optional numbers in challenge data, such as the opponent's level and level progress, are read through a one-argument lookup that quietly returns zero. A missing field looks the same as a real zero. Every numeric lookup should state its fallback explicitly, so missing data is handled on purpose.

In ChallengeManager, opponentLevel and opponentLevelProgress are read with the one-argument GetValue<long> and GetValue<double>. Only wins, draws and losses use GetRequiredValue. The two-argument form is described as being for strings and dictionaries, and I am restricting the one-argument form to reference types, where a missing or null entry gives null. For value types, the one-argument call should then report absence as a nullable. That probably needs a companion overload for structs, which I still need to check. This file then has to choose its own fallback. I coalesce both fields to 0, which is probably what callers get today. Passing 0L as a default to the two-argument form would also work. I use coalescing to match the other call sites I'm changing, such as the jam fields in Client and exists in CachedEvent.

Callers of GetValue<long?> can't use the one-argument form any more, so they pass null explicitly. Open edge cases: an entry that is present but null, and a stored number whose type differs from the requested one. Whether the existing conversion handles these still needs a look. A test should pin three cases: a challenge dictionary without opponentLevel or opponentLevelProgress gives 0, real values come through unchanged, and a null entry also gives 0.